The service sheet import endpoint takes an uploaded Excel file, yet it sits on a GET route, so clients have to attach a body to a GET. It should accept uploads over POST like a normal file upload, and the catalog test should exercise it that way.

In CatalogTests, the import helper saves the rows to a MemoryStream with MiniExcel. It wraps the bytes in a multipart form as services.xlsx and sends an HttpRequestMessage with HttpMethod.Get to api/Masterdata/Service/Import. The test only works because the controller binds UploadAsync(IRemoteStreamContent) to HttpGet("Import"). Its doc comment even admits that a GET request has to carry the sheet in its body. Many clients and proxies drop or reject GET bodies, so the route is being moved to HttpPost("Import"). The Masterdata.Service.Upload permission stays. Once that happens, the test's GET will no longer match the route, so the helper has to switch to HttpMethod.Post.

Keeping the URL the same leaves the rest of the helper alone: the form content, the file name, the content type and SendJsonAsync all stay as they are. Only the verb changes. The test should pin that a POST with the multipart sheet reaches the import route. I'd also like it to show that GET on that path no longer hits UploadAsync. That needs a quick look at how the client surfaces a 405.